The HurryUp flip test sets the picker to id 99, which no player has, and relies on only the master client handling such a pick. It should instead model a real online game, where the picker is another client's player, so the test still checks the right behaviour.

Right now HurryUpFlipsTheOfferOnlyWhereThePickerIsOwned saves cc.pickrID, sets it to 99, and adds an offered card. Its comment assumes that when no player holds that id, only the master client runs Selected, and that this client is not the master. That is an artificial setup. If the ownership check resolves the picker through PlayerManager, probably as a fix elsewhere now does, a missing player means nothing can prove this client is not the owner, and the test no longer covers the real case. So I will create a second player with ModFix.NewPlayer(1015f, mine: false), give it playerID 99, set pickrID to the same 99, and add it to PlayerManager.instance.players.

Cleanup has to undo both changes. In the finally block I will remove that player from the list and restore the saved pickrID. I am renaming the saved value to `was` so that `picker` can be the Player. The assertions stay the same. The test should still show that the offer is not flipped on a client that does not own the picker, now with the picker being a real remote player. The pick-timer test needs the same remote-player setup, in place of InGame.Boot().